The codebase still uses the old BralaTro namespace on this report form wrapping PMItemDueReportUserControl, while MyData.Components.Control and the code it depends on now live under MyData. References need to resolve consistently so the overdue preventive-maintenance report builds under the new naming.

Right now this form declares itself in BralaTro.MyWork.Reports and imports BralaTro.Components, BralaTro.Components.AssetRegister.Data.Metadata, BralaTro.Components.Services and BralaTro.MyWork.Modules.PreventativeMaintenance.Views. It already pulls in MyData.Components.Control, so the file mixes two roots. The related PM service, views and report controls are moving to MyData-prefixed namespaces, so once they move, the BralaTro imports here stop resolving. I'll rename both the namespace and those usings to the MyData equivalents and leave the Cysalix and System imports as they are.

I'm choosing a straight rename over aliases or shims, because the other files are being converted the same way and keeping two names would only prolong the mix. Anything that refers to this form by its fully qualified BralaTro.MyWork.Reports name, such as designer files, plugin registration or reflection strings, still needs a check. A build and a quick open of the overdue report should confirm the form is still found and its docked control loads.